Several scripts still cast the result of Unity's Instantiate calls, either with "as GameObject", "as tk2dUILayout" or a C-style (GameObject) cast. These cover hero body spawning in the inventory, the gun and hero list popups, the achievement popup, and similar spots in the shops and daily missions. Since Instantiate is generic and already returns the type it was given, these casts are redundant noise. They also hide what the call really returns. The wanted outcome is the same spawning behaviour with the redundant casts gone, so these call sites read cleanly and consistently across the project.

Right now the inventory's hero body refresh instantiates an entry of heroBodyListVK at heroBodyPos with Quaternion.identity and follows it with "as GameObject". ListGunPopup clones its gun and hero layout items with "as tk2dUILayout". AchivementPopupManager builds its 29 achievement rows with "as GameObject". In each case the argument is already typed, so Unity's generic Instantiate<T> overload picks it up and returns exactly that type. The cast does nothing. The "as" form is worse than useless because it would quietly turn a type mismatch into a null instead of failing at compile time.

I'm dropping the casts and leaving the generic inference alone. An explicit type argument like Instantiate<GameObject>(...) would be more verbose. Keeping the casts but switching to direct casts only trades one redundancy for another. The surrounding code, including the parenting, GetComponent lookups, setupInfoItem, setupItemHero and setup calls, is untouched. The declared variable types stay GameObject and tk2dUILayout as before.

The one edge case I need to confirm is that heroBodyListVK, item, itemHero and modelItemAchivement really are declared as GameObject or tk2dUILayout. That is what lets inference yield the declared type. If any of them were typed as plain Object, removing the cast would stop compiling, so I'll check the field declarations before relying on this. Behaviour can't change otherwise. With the argument types matching, the old "as" never produced null, so there is no null path being removed.

The same cleanup belongs in ControlHeroShopScript, ControlGunShop (two spots), ControlCashShop and DailyMissionControlManager, where the pattern repeats with both "as" and C-style casts. While touching scripts I'll also remove a duplicated System.Collections using in QuaySoPopupManager. There is no logic to test beyond the project compiling cleanly. A manual check that inventory hero bodies, gun and hero list items, and achievement rows still appear under their expected parents would confirm nothing regressed.